The bank calculator window's code is hard to read in several places. Locals carry meaningless names like `text`, `b`, `b2`, `seId2` and `component`. The keypad handler's parameter is called `num` though it is a single digit. The gold-check routine picks buttons by bare numbers 1, 0 and 13, so it is unclear which buttons get enabled. `IsMinusOn` stores its comparison in a flag before returning it. I want this cleaned up so the intent is obvious at a glance and safe to maintain, with no change to how the window behaves.

Right now `GoldCheckUpdate` works out two booleans, `b` from `IsMinusOn` and `b2` from `IsFixOn`. It enables invoke slots 1 and 0 using the first and slot 13 using the second. It then picks a sound id (43 in the non-numeric branch) and stamps it onto the `UIButtonSound` of setInvokeList entries 2 through 11, which are presumably the digit keys. Nothing in the method says which buttons 1, 0 and 13 are. Anyone reading it has to go and look at the prefab. The other spots have the same readability problem at a smaller scale: a `text` local in the mode setter, a `num` parameter in `SetNumDispMoney`, and a needless `flag` in `IsMinusOn`.

My plan is to rename things for what they hold: `labelText`, `digit`, `minusOn`, `fixOn`, `digitSe`, `buttonSound`. I'll also replace the three numeric invoke indices with casts of the window's `eInvoke` members `ClearBtn`, `BackBtn` and `FixBtn`. I'm reusing the existing enum rather than adding private constants so the names match whatever else already refers to these slots. The one real risk is the mapping. I still need to check that `ClearBtn` is 1, `BackBtn` is 0 and `FixBtn` is 13 in `eInvoke`. If any of them differs, the clear, back or fix button would silently change behaviour. I'm leaving the 2..11 loop bounds and the sound id as literals. They describe a range rather than a single named button, and inventing names for them isn't needed for this cleanup.

Renaming the public method's parameter from `num` to `digit` doesn't change its signature for positional callers. Named-argument callers using `num:` would break, though, so a quick search for that is worth doing. The guard `mDispMoney <= 9999999` and the `* 10 + digit` arithmetic stay exactly as they are, so the eight-digit cap described in the doc comment still holds. `IsMinusOn` keeps returning `mDispMoney > 0`, just without the intermediate variable.

As for tests, the window's behaviour should be identical, so the useful checks are regression checks. With a zero amount, clear and back should be disabled. With a positive amount they should be enabled. The fix button should follow `IsFixOn`. Entering digits should stop growing the amount once it exceeds 9999999. Deposit versus withdraw mode should still show messages 63204 and 63206 respectively.